The live values and production figures that the mobile panel shows are wired to the wrong meanings. Several entries in the AC, DC and production command tables read one device parameter but file the result under a different quantity. An AC frequency reading can land under "current L1", and a current under "voltage L1". Energy counters show up as boost or feed-in times. Every reading should be keyed by the quantity the inverter actually returns, using the renamed set of actual-value identifiers, so that screens show correct labels and units and users do not misread their installation.

Both AcCommands and ProductionCommands are expression-bodied properties that build a new Dictionary<Enums.ActualValue, RtpSpecialFunction> on every access. Each entry pairs an enum key with an RtpSpecialFunction built from the format "DORBETEC.GetParameter {0}, {1}", the flag false, and an argument array that selects the device parameter. The command text and arguments decide what the device returns. The key only decides where the rest of the app puts that value and how it labels it.

The fault is in the keys. In the AC block they look shifted by one group. The entries keyed AcCurrentL1..L3 read the three frequency parameters, the AcVoltageL1..L3 entries read the currents, and the AcF1..F3 entries read the voltages. The single AcPower entry is really the overall power reading. DcPower sits on the DC current parameter, and NominalPower is the rated power. In production, DailyBoostTime, DailyFeedInTime and DailyOperationTime actually read daily energy, total energy and operating hours. Whatever consumes these dictionaries therefore shows correct numbers under wrong names, and probably with wrong units too.

I am fixing this by changing the keys and leaving the argument arrays alone. The parameter numbers are what the device defines, and they are the part I trust. Shuffling the argument arrays under the old keys would give the same mapping, but it moves more data and keeps names like AcF1 that say little. The actual-value enum is being renamed alongside this, so each entry gets the new member that states its quantity: Power, Frequency1..3, Current1..3, Voltage1..3, DcCurrent, RatedPower, DailyEnergy, TotalEnergy and OperatingHours. Command strings, the false flag and the arguments stay exactly as they are. Entries whose keys already fit are left alone, though I still need to check them against the enum changes.

Duplicate keys are the main hazard. A collection initializer calls Add, so a repeated key throws ArgumentException. Because the properties rebuild the dictionary on each access, that would fail every time a screen asks for these commands, not at startup. With this much renaming, two entries could easily end up with the same new member. In particular, the DC block may already have an entry that I could collide with by using DcCurrent, so I have to check each dictionary's full key set after the rename. I also need to make sure no old member is still referenced here once the enum loses it.

Beyond this file, every consumer of the old enum members has to move to the new ones. That includes view models, label and unit lookups, resource strings, and any code that builds a display list from these dictionaries. Wherever a unit or scaling factor hangs off the key, the value that used to appear as a current now appears as a frequency and needs the matching unit. Any stored settings or cached selections that refer to enum values by name or number may also need a look, since the numeric values probably change.

A test should pin down three things. Both AcCommands and ProductionCommands must build without throwing. Each dictionary must contain exactly the expected set of keys. A few key-to-parameter pairs should be asserted directly, for example that Frequency1 maps to the frequency parameter's argument array and DailyEnergy to the daily energy parameter. That way a future shift of keys against parameters is caught instead of slipping through as a renamed label.